Searching profiles through ProfileService.Find does not reliably hand back what the connector answered. Callers holding an IServiceResponse cannot read the result list or error through that interface. A search that finds nothing but reports a reason, such as "no match: tree", should reach the caller intact: an empty list, the error flag and the connector's description.

The IServiceResponse<T> interface declares no members today. Anything typed against it, including whatever ProfileService.Find returns, has no way to read Data, Error or HasError without casting to a concrete type. The reset path in the same test file already checks response.HasError and response.Error.Description, so reporting errors inside the response rather than throwing is the established style. I'll follow that and not turn a connector error into an exception. I'll add Data, Error and HasError to the interface. ServiceResponse already accepts Data and Error in an initializer, but I still need to confirm that it implements HasError and that every other implementer compiles against the wider interface. I also need to check how ProfileService.Find currently builds its result, and make sure it passes through both the connector's list and its error.

The edge case that matters is an error that comes with an empty but non-null list. Find must not drop the error just because data came back, and it must not swap the empty list for null. In the test, the RecordingConnector's Find stops throwing NotSupportedException and returns an empty list plus an error of "no match: " followed by the request. A search for "tree" should then give empty Data, HasError true and exactly "no match: tree" as the description.